When a NetStat time/date range is active, new messages that arrive live are checked against the bare StartDate and EndDate. The chosen start and end hour and minute are ignored. A refresh builds the range with those hours and minutes, so the two disagree. Live messages can show up outside the window the user picked, or be left out although they fall inside it, until the next refresh. Messages that arrive live should be filtered by the same inclusive range, hours and minutes included, that the refresh uses.

In this file, each place that takes in a new message with IsSortTimeDate on runs DateTime.Compare of NewAll.Date against NetStatSorting.StartDate and EndDate. Both ends are inclusive. The comment even says the dates are used as they stand, without hour or minute parts as in LogEvent. I count four such branches here: the three filter branches and the plain else-if branch. The RefreshNetStat methods, by contrast, build the bounds from the chosen days plus StartHour/StartMinute and EndHour/EndMinute. That is the cause: if EndDate carries no time part, a live message later that same day fails the end check. A late start hour also stops holding live messages back.

The same comparison is repeated in several other files. So instead of patching each spot inline, I put one private helper next to the refresh code. I call it IsInNetStatRange. It rebuilds the start and end from Year/Month/Day plus the chosen hour and minute, with seconds at zero, and checks date >= start && date <= end. Every branch here calls it, and so do the matching branches in the sibling files and the LogEvent-style fake event path. I still need to confirm the helper is reachable from this class, probably through a shared partial class. I also update the comment so it no longer claims the dates are used raw.

Edge cases are at the bounds. A message stamped exactly at start or end minute, zero seconds, is kept. One at end minute plus a few seconds is dropped, because seconds are zeroed; that matches how the refresh builds the bound. A test should push messages just inside and outside both bounds and check the sorted lists match what a refresh produces. It should do that for each filter branch and for both orders.